The card update runs in the background, but its work step reads the data grid's rows directly. It is meant to work from the list of update items it is given. Touching the grid from the worker thread is unreliable and can fail. The total of selected items can also disagree with what actually gets processed. On top of that, the completion screen always says "Synchronisation Successful", even when the work failed. The update should use only the items it was handed, and any failure should be reported to the user instead of a false success.

Right now `UpdateCardsWorker_DoWork` decides whether to do anything by checking `this.DataGrid.Items.Count`. It then computes `TotalItems` from `e.Argument`, but the loop that builds each `UpdateCard` walks `this.DataGrid.Items`. The comments even admit that the list and the grid have to agree on selection. Reading a WPF control's item collection from the background worker's thread is the root problem: it is cross-thread access to a UI element and may throw. The grid's view could also be sorted, filtered or refreshed differently from the list passed in, so the counted total and the processed rows can diverge.

I want the worker to rely only on the argument. I'll cast `e.Argument` to `List<UpdateItem>` and return early when that list is empty. I'll drive both the counting loop and the processing loop from that same list, so progress totals and actual work stay consistent by construction. I'm not copying data out of the grid on the UI thread and passing that instead. The caller already supplies the list, and the grid dependency is exactly what I'm removing. The per-item `Selected` check stays as it is.

The completion handler ignores `e.Error` and always shows success. Any exception thrown inside DoWork lands in `e.Error`, so I'll show it through `InfoBar.ErrorException` when it is non-null and keep the success message otherwise. The toolbar hiding, the "Close" button text and `ChangeViewFieldForTableView` run either way. A test should check that an empty list does nothing and that only selected items from the passed list are processed. It should also check that a failure in the work step shows the error rather than the success message.